When the sheet top is used as Z zero (table zero turned off), PhiliCam drills holes to the wrong depth. A through hole stops at the bottom face of the board instead of going past it by the configured extra depth. With drilling by drill, the plunge is written as a positive Z, above the sheet. Holes should reach the same physical depth whichever zero is chosen: blind holes to their depth below the top, and through holes past the bottom by the extra depth.

In the hole drilling code, `str_depth` is `_thickness - hole._len` only when `_tableZero` is set. Otherwise it is the raw `hole._len`. That raw value causes two faults. First, the check `Math.Abs(str_depth) < 0.01`, which adds `PhiliCamAddDpth` for a hole that reaches the table, can only fire with table zero. A 16 mm through hole on a 16 mm board keeps a depth of 16 and gets no extra depth. Second, the drill-by-drill branch (`PhiliCamDrillingByDrill` with a non-milling tool) writes `G1 Z` with that positive length, so the drill plunges to Z+10 instead of Z-10. The peck routine handles the other zero by turning the length negative (`len = -len`), and its step count takes `len` as the depth when not at table zero.

I'll make `str_depth` always the Z of the hole bottom above the table. The through-hole extra depth then applies to both zeros. The shift to sheet-top zero happens once, by subtracting `_thickness`, at each place a Z is written. In the by-drill branch that is the G1 line. In the peck routine it means `len -= _thickness` in place of negation, and a step count that is always `(_thickness - len) / step`. I'm not adding a separate "negate and add extra" path for the non-table-zero case, because that would duplicate the zero-depth rule. I still need to check that every caller of the peck routine passes the table-relative value.

The test should turn off `TableZero` and `OnMilling` on a 16 mm board, with one hole 10 deep and one through. With 4, 5 and 6 mm drills, it should check Z-10.000 for the blind hole and Z-16.500 for the through hole, which is 0.5 past the bottom. It should cover both the drill-by-drill path, with the 5 mm drill set as `PhiliCamDrillingMilling` and feed 2000, and the other path with its own feed of 3000.